When the bot logs on, the USER real name and the NICK come from the stored settings. The real name and bot name that the caller passes to the login method are ignored. A caller that supplies a different nick or real name cannot use it. Login should send exactly the values it is given.

Right now the login method writes "USER Fifabot2008 0 0 :" followed by mySettings.Realname, then "NICK " with mySettings.Botname. It echoes both lines to the console. Its TheBotname and TheRealname parameters go unused, and even the comment admits this. The simplest fix is to build both lines from the parameters. I could instead drop the parameters and keep reading mySettings. That would leave a misleading signature, and any caller that passes other values would still be overridden. The user name stays fixed as Fifabot2008. The order stays USER first, then NICK, flushed together. The console echo must use the same values so the log matches what went out.

Callers that currently pass something other than the settings values will now see that value on the wire. Those call sites probably need a look to confirm they pass what they mean. Null or empty arguments are not guarded against, and an empty nick would produce "NICK " with nothing after it. A test should capture the writer output and check that the USER and NICK lines carry the passed names even when mySettings holds different ones.